Tickets sent to Windows/driver printers come out wrong when the client runs on Mono. The page handlers draw in 1/100-inch coordinates, but Mono lays out a printer page in points, and text placed in rectangles gets clipped. Every ticket type should print at the intended size and position on Mono.

Every print path sets up printDocument1, attaches a single PrintPage handler such as printDocument1_windowPrintPage, and calls Print. Those handlers assume the .NET default page unit, 1/100 inch. Under Mono the printer Graphics works in points, so every coordinate comes out at the wrong scale. Text laid out in a rectangle is also clipped, apparently because it is measured in the Display unit. Rewriting every handler's coordinates would touch a lot of layout code and would break the scale on .NET. Instead, I want one handler that runs before the page handler. It sets PageUnit to Point and scales by 0.72, since one point is 1/72 inch and 1/100 inch is 0.72 points. The existing drawing code then lands where it did before.

This relies on PrintPage handlers running in the order they were attached, on the same Graphics. So the new handler must be attached right before each page handler in every print path. That covers window, paidui, tui, cui, huadan, jiaoban, jiedan, yingye and the rest, and a missed path would still print at the wrong scale. A test should print a window ticket to a PDF printer and check that the text is present and not clipped.